ExecuteAutoTest reports failure every time, even when no test fails. Each test appends a "test called" line, and some also append an "overloads" line, to the shared result list. The overall result should be true exactly when no failure message was appended during this run.

Right now ExecuteAutoTest returns autoTestResult.Count == 0. That counts every entry the tests append, including the informational lines ending in " test called" and " overloads". Since each test appends at least its header, the count is never zero after a run, so the method always returns false. There is a second problem. The list is passed by ref and may already hold entries from the caller, and those entries would also count against this run.

I'll record the list's Count at entry. At the end I'll look only at the slice added since then, using GetRange(startCount, Count - startCount). The run passes unless some line in that slice ends in neither " test called" nor " overloads". I could have added up the int return values of the tests instead, but the comment says they are ignored. I would need to check what each one returns before trusting that. Matching on suffixes depends on those exact header strings staying stable, so the comment should say so. A test should check three cases: a clean run returns true, a list that arrives with existing entries is left out of the verdict, and one failure message makes the result false.